Transferring a Sentinel key that cannot be transferred, for example one whose key ID is unknown, does not report why it failed. The result should fail and carry the transfer's own status, such as KeyIdNotFound, so callers and users see the real cause.

Right now TransferHaspKey gets the transfer info for the key ID and the host ID, then always passes it to UpdateLicense. It does this even when the transfer was refused. With nothing valid to apply, the error that comes back probably describes the update step and not the transfer, so a caller learns nothing about the real cause. I want GetTransferInfo to hand back its HaspStatus as an out value. When that status is not StatusOk, TransferHaspKey returns an error HaspOperationResult built from that status, and UpdateLicense is skipped. I could instead have UpdateLicense reject empty input, but that would still hide which transfer error happened.

Any other callers of GetTransferInfo need a look, since its signature changes. The test should pin down the failure case. Transferring the key ID "123456" should give a result where Success is false and ResponseStatus is HaspStatus.KeyIdNotFound. That assumes no key with that ID is present where the tests run.